The class that represents a storage row, holding its column values and the row id and version used for seeks, has a long, unreadable name. It appears all over the metadata and table code: in column lookups, seek probes, the empty-reference constant and row callbacks. Every one of those lines is hard to read and review, and it is easy to confuse with the other unreadable type names nearby. I want this type to have a short, descriptive name everywhere it is used, with no change in behaviour, so that the row-handling code can be read at a glance.

Right now every piece of code that touches a stored row spells out the row type as PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ. That includes the nested column type BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD, the empty-reference constant HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ, the two values JCHAMBAHHMALJCBLAJFJGAFPLLACCOBBPJOB and JOGFJBMKPCLPIFNMOOBIKNFFLIFMJMIHPAJB, and the static name normaliser PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB. A nearby comment says those two values are the minimum row id and version. In this file alone it shows up in the identity and default loading loops, in AddIdentitiesAndDefaults, in the seek setup before MoveToRow, and in the table lookup that returns the empty reference. It also appears in FillRow and in the row callbacks EnumeratePrimaryKeys, LoadReferences and LoadChecks. Nothing is broken. The cost is readability, because the outer name tells a reader nothing and makes each line much longer.

I'm going to rename the type itself to Row and update every reference. The nested column type and the static members keep their current names and are reached through Row, so Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD and Row.HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ replace the long forms. A per-file using alias would be cheaper, but the declaration would keep the opaque name and every file would repeat the alias. A real rename fixes it once. I'm leaving the nested column type and the constants alone on purpose. Renaming them too would make this much larger and mix in decisions about what each member means, and that is better done as a separate step.

The rename has to reach every file that mentions the type. That covers the cascade update code that walks an index's key columns and builds a probe Row from the foreign table. It covers the table-name and description enumeration and the description rewrite that pass the empty reference. It covers the schema import and the table update path that compares the table id against the empty reference before throwing 126. The callback delegate type PCGGPNBAEGEPBGEFHKFDBBABAIMPNEFIGEDN is probably declared with the row type as its first parameter. It has to change together with the callbacks, or method group conversion will fail to compile.

The main risk is a name clash. Row is a common word, and I need to check that nothing else called Row is visible in this namespace or in the namespaces these files import. Some of these files work with System.Data types, and a DataRow or any other Row-like type must not resolve differently after the rename. I also need to look for any place that finds the type by its string name, such as reflection, serialization or resource keys. The compiler would not catch those.

Behaviour has to stay exactly the same. These stay as they are:
- FillRow still normalises names through the same static method before storing them.
- The range lookup still normalises its name bound the same way.
- Seeks still set the minimum row id and version before MoveToRow.
- Both the empty reference and zero still mean that no table exists.
- The finally block still raises 126 when throwIfMissing is set.

The first check is that the whole project builds with no reference to the old name left. After that, the existing metadata tests should pass unchanged. The tests worth pinning down are the ones that exercise these paths:
- Looking up a missing table with throwIfMissing set and getting 126.
- Replacing a table entry and finding it by its normalised name.
- Setting and clearing a table description.
- A cascade update that copies key columns by position.
If those behave as before, the rename is purely cosmetic, which is the intent.